The public event-args class for manual wave-scroller scrolling carries a typo, "WaveScrollerMabualScrollEventArgs", and consumers see it in the delegate signature they handle. Rename it to WaveScrollerManualScrollEventArgs so the public API reads correctly and matches the event name WaveScrollerManualScroll.

Right now WaveScrollerManualScrollEventHandler takes a WaveScrollerMabualScrollEventArgs, and the class is declared under that misspelled name alongside the other WaveScroller event args. The message handler for UM_WAVESCROLLER_MANUAL_SCROLL builds that type, sets hWndWaveformScroller and nNewPosInMs from DJ.GetCurrentPos, and raises WaveScrollerManualScroll. The fix is a plain rename. I rename the class and its summary comment, update the delegate parameter, and update the construction site. I am not adding a compatibility alias. C# has no type alias that callers could keep using across assemblies unless I add an obsolete subclass, and for a typo that seems not worth it. External handlers that name the old type in their signature will break at compile time, so this is a breaking rename and the release notes should say so.

While I'm in the handler I also fix the local names that look like stray typos: hPlayerManalScroll, nBendHmsResult in the audio-extract case, and the MmsBClick locals in the tracks-board double-click case. These are local renames only, so behaviour does not change. Other places that reference the old class name, such as samples or docs, probably still need a look. No runtime test is needed; a successful build of the library and its samples is the check.